This class in the SpyderFrontend namespace carries dead weight: an unused `using System;` directive and an `inputManager` field that is assigned in the constructor but never read. Both should go, so the class states only what it actually uses and unused-member warnings stop.

The class stores `graphics`, `content`, `inputManager` and `loadingProgressMgr` in its constructor, then builds a 1280×720 `RenderTarget2D`. As I understand it, the `inputManager` field is written once and never read anywhere in the class. The `System` import also looks unused, since the other imports cover what the file relies on. I still want to search the rest of the class for any reference to either before removing them, because dropping `System` breaks anything that needs `Math` or `String` helpers.

I'm keeping the `inputManager` constructor parameter as it is. Changing the signature would force changes at every call site, and no other file is part of this change. I only delete the field and the line that assigns it. The caller still passes the argument, and it is simply ignored. Nothing changes at runtime, so the check is that the project still compiles cleanly rather than any new behaviour test.